The shared schedulers cover only High, Default, Low and Background. Work that should run ahead of ordinary tasks but behind the most urgent ones has no level of its own. Add a priority between High and Default, with a matching shared scheduler that callers can look up by that priority.

Today PriorityScheduler keeps one static instance per AsyncTaskPriority value: High, Default, Low and Background. Shared(priority) switches over those four and rejects any other cast integer instead of handing back a scheduler. The enum's values are High at 4, Default at 2, Low at 1 and Background at 0. That leaves 3 unused, so a new System value fits there without renumbering anything. Keeping the existing numbers matters if anything stores or compares the raw short.

I add a static System scheduler built the same way as the others and a matching case in Shared. I also update the comment so it says five mapped values. I am not making Shared fall back to Default for unknown values, because its comment says unmapped values are rejected on purpose.

Whatever actually orders work by priority probably reads the numeric value. That code needs a look so System really runs between High and Default.

A test should check that Shared(AsyncTaskPriority.System) returns the System instance, that the other four mappings are unchanged, and that an unmapped integer is still rejected.